Targets that have a name but no Id get dropped when they are added to a target definition identity collection. Once one Id-less target is in, every other Id-less target is treated as a duplicate. Distinct Id-less targets, such as "Invoices" and "Orders", should all be kept, and real duplicates should still be skipped.

AddUnique now adds an identity when it is non-null and no existing item has an equal Id. Targets created with only a Name and AutomaticallyPopulate leave Id empty. The first one goes in. Every later one matches it on Id alone, because both Ids are empty or both are null, so it is silently skipped. An empty Id is being read as a real key when it really means "no key yet."

I don't want to drop Id matching or switch every comparison to Name, because items that do have Ids should still dedupe on Id. So I keep the Id equality check. When the matching Id is null or empty, I also require the Names to match. Null and empty count the same to IsNullOrEmpty, but the == check between them still separates a null Id from an empty one. That edge case probably doesn't arise often. The doc comment needs to say that Name is used when Ids are empty. A test should add two Id-less targets with different names and expect a count of 2.